The URA test sometimes keeps a stale UraIntegracao.config left by an earlier run of the same web root, because its Web.config check is too loose. The stale file should be removed whenever Web.config lacks the actual remetenteUra element, so the test starts clean.

Before calling api/URA, the test reads Web.config from the run's www folder. It deletes UraIntegracao.config only if the text does not contain "remetenteUra" anywhere. That plain substring matches any mention of the name, such as a comment, an attribute value or some other reference, not just the element the unit's IT fills in. So a Web.config that only mentions the name without declaring the element would keep the leftover file, and the test would run against stale settings.

I'll tighten the check to look for the opening tag "<remetenteUra>". That stays a simple string test with no XML parsing, which fits how the rest of the setup is written. One edge case needs a look: a tag with attributes or a self-closing form would not match. That is probably fine if the element is written bare, but I should confirm it. The restart wait loop on api/TesteConexao and the final assertion on "avencer" stay as they are.